Schedules saved with a blank time zone cannot be checked with CanRunOnRequestedDate; they fail instead of returning an answer. A schedule without a time zone should have its dates read in the machine's local time so that it still runs as configured.

CanRunOnRequestedDate takes the schedule's zone from GetTimeZone() and passes it straight to TimeZoneInfo.ConvertTime as the destination, then does every comparison in that zone. When TimeZone is an empty string, GetTimeZone() probably returns null. Converting to a null zone throws, so a blank setting breaks the check instead of meaning anything. Local time is the natural reading for a schedule that names no zone, so I'll fall back to TimeZoneInfo.Local at this call site with a null-coalescing operator. I'm not changing GetTimeZone itself, because other callers may rely on it returning null, and I still need to look at those before touching it. The class summary should also say that a blank zone means local time.

For the test, I'll build an hourly schedule starting 2026-01-01 08:00 with TimeZone set to "" and Interval 1. It should pin down that a request at 09:00 in TimeZoneInfo.Local is allowed, which proves both that nothing throws and that the dates line up in local time.